Importing players from a CSV file handles the last two S-ability columns wrongly. A player's S25 and S26 values from the file never reach him. Fields 96 and 97 instead overwrite his S23 and S24, so a CSV round trip silently changes abilities. After an import, S23–S26 should each hold exactly what the CSV says.

In the CSV import of Players_2013_Form, each field of theArray is copied into a column of Main_Form.Table_Players_2013. Index 95 goes to S24, which looks right. Indices 96 and 97 are then assigned to S23 and S24 again, though their comments also read S23/S24. This looks like a copy-paste slip. The effect is that S25 and S26 are never imported, and S23/S24 get clobbered by whatever sits in the S25/S26 positions. The fix is to point those two assignments at S25 and S26. I am not reordering anything, since the export presumably writes them in that order. That is worth confirming against the export routine.

For the test, I'll extend the players form test. Set S23 on Zidane, export all players to a temp CSV, and flip field 97 to True. Then run the automatic replace-all import and assert S23–S26 come back as True, False, False, True. That pins down both halves: S23 survives the import, and S26 lands in its own column. Separately, the leagues form's rename-on-Enter should assign the item itself instead of its Text. The modules test gets an assertion on the saved league name.